The season-game test for a game entered from the ladder stops once the first period is under way, in the Aiming phase. It never checks that later periods start after the between-period screens, or that the game reaches its end screen. The test should play the whole game through every period to the season game's end screen without exceptions, so regressions in that flow are caught.

Right now the test sets up a returning player with a stick unlocked, goes through the intro screens and the pause, waits up to 500 for scene.Game.PeriodStarted and checks the Aiming phase. Then it only asserts that no exceptions were collected. Everything after the first period is untested: the clock running out, the power-up screens, the next countdown, and the transition to the end screen. I want to extend this same test, not write a new one, because the setup for reaching a started period is already here. The name changes to say that each period starts after its screens and that the game ends.

To make game time pass quickly I set EngineHost.FrameStep to 0.1f. Then I loop over the periods. Each time through, I make a scoring shot with GameRun.Shot(scene, true), run out the clock with GameRun.RunOutClock, and break if GameOver is set. Otherwise I call ContinueScreens and wait for PeriodStarted again. The loop has no fixed period count, so it does not depend on how many periods a game has. The catch is that if GameOver never gets set, the test hangs. Once the loop ends, I assert that "SeasonGameEndScreen" appears in shown within 300, and keep the check for no exceptions.